The champion arena formation's skip-fight toggle does not open when the player reaches the required level, because only the top arena has a function that unlocks skipping. Champion arena players should be able to skip fights once that function opens, just as top arena players can.

SkipFuncId maps a fight way to the function that unlocks skipping its fights. Right now it only checks for FightWayType.TOP_ARENA, returns TOP_ARENA_SKIP for it, and returns NONE for every other way. So the champion arena, fight way 16 in the new tests, has no skip function tied to it. The formation panel then probably cannot gate its SkipFightBtn on a player level. I am adding CHAMPION_ARENA_SKIP to FuncFixedId and extending the same ternary so that CHAMPION_ARENA returns it. I am not adding a table or a switch, because two cases still fit the existing expression. The saved choice stays under the per-way key, for example FightFuncSkip16.

The tests should pin down three things. The toggle opens in whatever state was saved. It flips only while the function is open. Below the required level it turns off and shows the "30级开放" tip. That tip text and the level probably come from the function's configuration, which still needs a look.